Several integration test classes each carry their own small private helpers for the same database chores: running a SQL statement through the host fixture, turning the scalar it returns into a long id, and making a random id. Other tests repeat the `Convert.ToInt64` call inline instead. The copies drift and clutter the tests, and every call site has to spell out `HostFixture.` before each helper. I want one shared set of these helpers that every test class uses directly and without a prefix. No test should change what it checks.

Today the GST return tests define a private static `Id` that awaits `HostFixture.SqlAsync` and passes the result through `Convert.ToInt64`. The e-invoice tests define the same `Id` word for word. The platform tests wrap `HostFixture.SqlAsync` in their own `Sql` and also define a `NewId` that draws a random long. Another integration test skips the wrapper and calls `Convert.ToInt64(await HostFixture.SqlAsync(...))` inline. Everywhere else the calls are fully qualified as `HostFixture.SqlAsync` and `HostFixture.StageStatusAsync`. None of this is wrong, but it is one idea copied and named several ways.

The simplest fix is to give `HostFixture` an `IdAsync` with the same signature as the old `Id`: the SQL string plus a params array of name/value tuples, returning `Task<long>`. `NewId` moves onto the fixture too. The platform tests keep calling `NewId()` unqualified after losing their local copy, so it probably has to live there. Each test file then adds `using static Galmelio.Tests.HostFixture;` and calls `SqlAsync`, `IdAsync` and `StageStatusAsync` directly. I could have kept the local helpers and only removed the `HostFixture.` prefix, or made a shared base class for the tests. A base class fights xUnit's fixture injection, which these classes already use through their constructor taking `HostFixture host`. The `using static` import keeps the constructors and fixtures as they are and needs no inheritance.

In this file, `FilingAsync` matters most. It is `internal static` and another test class calls it (`GstReturnTests.FilingAsync(_host, gstin)`), so it must not depend on anything private. With the shared helper that holds. Its inserts for the installed app, the Draft and Saved stages and the integrator row become `IdAsync` calls that still return `long`. The tuple it returns keeps the types `(long Filing, long Saved, string Otp)`.

The edge cases are about types. `Assert.Equal(saved, await IdAsync(...))` must compare a long with a long, or xUnit's generic overload would pick a different type. So `IdAsync` has to return `long` and not `object`. The same applies to `Assert.Equal(1L, ...)` over `select count(*)`; `Convert.ToInt64` handles whatever numeric type the driver gives back. The string and decimal casts on `SqlAsync` results stay exactly as they are, so those asserts behave as before. A null scalar would go through `Convert.ToInt64` just as it did with the old `Id`, so I am not adding or removing any failure mode. I also need to check that no test class still defines its own member named `SqlAsync`, `IdAsync` or `NewId`. A local member would take precedence over the static import and quietly hide the shared helper.

Beyond this file, the e-invoice tests, the platform tests and the GST integration test with the inline conversion all need the same import and renames, and `HostFixture` needs the two new members. Any other test file that still has a private `Id`, `Sql` or `NewId` should probably get the same cleanup so the duplication is really gone. That needs a search across the test project.

This is a refactor of test code, so no new test is called for. What has to hold is that the existing suite compiles and every assertion checks the same value as before: the stage moving to Saved, the invoice log row, the show-log notes, the nil-rated view and the return JSON sections. If any assert starts comparing values of different types, or a helper resolves to the wrong member, the compiler or the existing tests should show it.